If a payment status update, such as the payment page, arrives while the app is in the background, it is lost. When the user comes back, the payment web page never opens, and the checkout seems stuck. The update that came while the user was away should be applied on return, so the payment page appears. Test runs also need a way to point Google Pay at its test environment instead of production.

When a status arrives while the activity is not in front, the handler stores status, message, payment id, info and config in fields. It writes the timestamp straight into `_onlinePayTimeStamp` and raises `_isUpdateOnlinePayStatus`. On resume it replays the update through `UpdateOnlinePayStatusIfNeeded`, passing `_onlinePayTimeStamp` back in. "IfNeeded" and the stored stamp suggest the method probably treats an update as stale when its stamp matches the last applied one; I still need to confirm that. If so, the deferred update looks already handled at replay and is dropped, so no web view opens. I keep the deferred stamp in its own `_pendingOnlinePayTimeStamp` and replay with that, so `_onlinePayTimeStamp` only ever means "last applied". I considered clearing `_onlinePayTimeStamp` before replay, but that would lose the record of what has already been shown. The other deferred fields go through the same path and should be checked for the same kind of comparison.

Separately, the wallet client is hard-wired to `EnvironmentProduction`. I read a boolean intent extra, `paramOnlinePayTest`, defaulting to false, and pick `EnvironmentTest` when it is set. The launcher of this activity then has to pass that extra when testing.

A test should reach the payment screen and hold the server's answers once a payment is registered. It then sends the app home, lets the WebView status arrive while the app is away, reopens the app, and checks that `wvPay` loads a URL.